The workbook's 3D-reference collection exposes a method for shifting sheet indexes after a sheet is inserted or removed, and its name is misspelled ("Replase"). The typo makes the API harder to find and read. Rename it to the correct spelling and update every caller.

The worksheet collection calls ParentWbook._3DRefs.ReplaseIndOfSheet in two places. In removal, the call passes the index with false right after the sheet is taken out of Worksheets and before the remaining sheets are renumbered. In Insert, it passes true at the end. The method shifts entries whose first sheet comes after the index by one, and on insertion it also shifts the entry at the index. On removal, entries that point at the removed sheet get -1. The only problem is the misspelling in the name, so I rename it to ReplaceIndOfSheet. I leave the argument order, the bool meaning and the timing of both calls exactly as they are.

A rename breaks every caller that still uses the old name at compile time, so I need to search the project for any remaining ReplaseIndOfSheet references. I also don't keep an alias with the old name. Behaviour does not change, so the existing tests for inserting and removing sheets with 3D references only need to keep passing after the rename.